The test about the pirate fleet docked at the player's home describes the fleet as simply "raised at the home". It is actually raised by the home system's rebellion. The test's name and comment should say so, and should say that the attack needs no target window because the pirates are the only fleet there. That way the test documents the scenario it covers.

In FleetsScreenTests, the test after the colonization check is named APirateFleetRaisedAtTheHomeIsAttackedFromTheAttackButtonAndItsBattleWon. Its comment says the pirates' fleet is "raised at the player's home". The scenario it drives is a rebellion in the home system that spawns the pirates. So the name and comment hide the cause, and they leave out why the attack button goes straight to the battle setup window: the pirates are the only target, so no target window appears. I rename the test to ARebellionsPirateFleetAtTheHomeIsAttackedFromTheAttackButtonAndItsBattleWon and rewrite the comment to name the rebellion and the skipped target window.

The body stays as it is: the pirates variable, the BattleTests.BattleSetupScreenUser, and the flow ending in the victory report. This is purely documentation of what the test already pins down. It is worth checking the rest of the project for anything that refers to the test by its old name, since a reference there would need the new name too.